Today a report's entries can only be looked at inside the application. There is no way to hand a day's work to someone else as a spreadsheet or a plain CSV file, and no way to include the chart alongside the rows. Users want to export the current entries to Excel, in both the old .xls and the newer format, or to CSV, optionally with the chart image beside the rows. They also want to save the report as a timesheet. A timed entry should also be usable wherever the application expects a generic task: date, description and duration in minutes.

Right now the report code can list its entries through the chart context, and `DateCollector` walks `pChart.GetProjects()` to build its distinct start dates. Nothing turns those entries into a file. `TimeEntry` exposes its data only through its own getters: `GetStartDate`, `GetTask`, `GetMinutes` and `GetDurationText`. So any code written against a common task shape cannot consume it. The settings class reports errors through `MessageDialog.showMsg()`. The dialog's method is now called `ShowMessage`, so those three calls have to follow or the project will not build.

For the export, I want a single source of row data so that the Excel and CSV outputs cannot drift apart. I'll add a private shared `GetRows` that walks the context's `AvailableProjects`. Each entry becomes five strings: the owner's start date, the owner's project, the entry's name, the duration text and the task. Both writers then only format those rows. The comment should describe what is really written. The columns the code emits are start date, project, name, duration and task, so I need to double-check that the comment's wording matches that order.

For Excel I'll use NPOI through its `IWorkbook` interface rather than two separate writers. A name ending in ".xls" gets an `HSSFWorkbook` and anything else gets an `XSSFWorkbook`, while the sheet, row and cell code stays shared. The image is optional, so the two-argument `Write` simply passes `Nothing`. When an image is given, I save it to PNG in memory, add it as a picture, anchor it at column 6 so it sits clear of the five data columns, and let `Resize` size it. The workbook is written through a `FileStream` opened with `FileMode.Create`, so an existing file is replaced.

CSV writing has to survive commas and quotes in task text. I'll wrap every field in double quotes and double any quote inside it, joined by commas, one line per row. Saving as a timesheet needs no new logic. A `Write` overload taking a `ProjectStore` just hands the report to `SaveTimeSheet`, which already keeps only unmarked entries under the report's date and replaces an earlier sheet of the same name.

`TimeEntry` will implement `Interfaces.ITask`. Its `TaskDate`, `Description` and `DurationInMinutes` properties delegate to the existing getters, so there is still one source of truth for each value. I'll also add `GetDateText`, formatting the start as "yyyy/MM/dd", for day matching against `DateFilter`. `DateCollector` switches to `AvailableProjects`, which is what `AmountBase` and the new writers use. Any other callers of the old accessor probably need the same change and still need a look.

Tests should pin down several things. A ".xls" name must produce an HSSF file and ".xlsx" an XSSF one. The number of rows must equal the number of entries in the context, with the five columns in the stated order. A field containing a quote or comma must round-trip through a CSV reader. An image passed in must produce a picture in the sheet, and passing none must leave none. Writing to the store must produce a timesheet under the report's date with only unmarked entries. Finally, an entry seen through `ITask` must return the same date, task text and minutes as its direct getters.